The achievement tests invent their own achievement list: each game they start overwrites the scene's AchievementsManager with two made-up entries, LOGRO_ESPEJOS and LOGRO_MUERTES, and a few hand-picked parts. As a result they pass even when the game's real achievements and parts differ from what the code expects. The tests should run against the achievements the scene itself carries, with their real ids and parts. That way per-game progress, the profile-wide deaths achievement, the notification, autosave and the demo's restriction are checked against what players actually earn.

At present, NewGame in these tests starts a game through DayTests.NewGame. In its setup callback it assigns a fresh array to the AchievementsManager's achievements field: LOGRO_ESPEJOS with two mirror-reflection parts and LOGRO_MUERTES with MuerteFinalDia and MuerteTorvo. Every test then builds its assertions on that fiction. For example, "two deaths complete the deaths achievement" and "the demo ignores the mirrors achievement" hold only for the invented list. The game's real list, whatever the inspector gives it, is never exercised. The scene the tests build is expected to bring the real achievements along, so the override is now both redundant and misleading.

My plan is to drop the assignment and let the tests read whatever the scene's AchievementsManager holds. I will update the doc comment on NewGame so it no longer claims the test builds the list. One alternative is to keep a hand-written list that mirrors the real one. That copy would drift the moment a designer adds a part, and it would still prove nothing about the shipped data.

For the per-game progress test I need a real achievement with a small, known set of parts, and LOGRO_FANTASMAS fits: its parts are Miragro and FantasmasCarromato. The test should pin down three things. First, a repeated part counts once, so adding Miragro twice leaves exactly one entry. Second, a name that is a part of a different achievement is ignored: Torvo belongs elsewhere, so adding it under LOGRO_FANTASMAS must not count. Third, the last missing part, FantasmasCarromato, completes the achievement. On completion the id must land in Settings.achievements and in the profile, the notification must show the id and hide again after a few seconds, and the next frame's autosave must carry the achievement together with its two-entry progress.

The deaths achievement is the awkward case because its part list is long and belongs to the game, not the test. I will not hard-code the deaths. Instead I will look the entry up in the scene's achievements with Array.Find on the id LOGRO_MUERTES, feed every part to AddProfileProgress, and compare the surviving profile count with the length of that array after Settings.NewGame. Array.Find needs the System namespace, so that import comes in. The test also checks that a repeat part does not turn autosave on. For that I will use MuerteRotura, which I expect to be one of the real deaths; if it is not, the check still holds, but it would test something other than a repeat.

The demo test changes in the same way. In the demo, AddProgress on LOGRO_FANTASMAS must leave its progress empty, while profile progress on LOGRO_MUERTES with MuerteRotura is still recorded. That keeps the assertion that the demo counts only its own achievements, now against real ids. If the real demo list happens to include the ghosts achievement, this test will fail loudly, and that is the signal I want.

Other tests that set the same override also need a look, so that no test still fabricates the list. The notebook test is one, since it reads achievement totals in its Logros tab. It should assert counts that come from the real parts rather than from letters like "A" and "B".